A gift with no info text makes gift setup crash, because the code reads the info id without checking that one exists. An empty gift made with the default constructor also has no item list. Callers such as the battle reward lookup should get back a usable empty gift in both cases: blank text and no items.

Right now the long GiftInfo constructor already guards the name and title: if nameId or descId has no value, it uses string.Empty. The desc field does not get that guard. It calls infoId.Value directly, so a gift whose info id is null throws, and nothing after that point is set up. The parameterless constructor is empty, so itemList stays null, and anything reading ItemList on such a gift breaks. A rank in the award table with no gift for a given race probably yields one of these bare gifts.

I'll give desc the same HasValue guard that name and title use, so the three text fields behave alike, and I'll set itemList to an empty list in the default constructor. I prefer that to null checks in every caller because the gift then always holds a list. A test should ask for the award by rank 1 and a race the table has no gift for, and assert that ItemList is empty and nothing throws.